The market is assembled in two places. The GUI setup builds the market window's pages, tabs and close button. The market setup then finds that container again by its child name under the canvas, and picks an analytics manager by taking the last one found in the scene. If either piece is renamed, reordered or duplicated, the shop quietly breaks or logs taps to the wrong manager. I want each market object built and wired exactly once, in one place, using the same analytics manager as the pause buttons. The shop should look and behave the same as it does now.

Right now the GUI partial creates the market window with `Hidden("MarketWindow", Gui)` and calls `Market(window)`. That method adds a `MarketContainer` on an object named "Market" under the canvas, with five pages, contents and tab images, and a `CloseMarket` button wired to `CloseMarketWindow`. The market partial later calls `Canvas.transform.Find("Market").GetComponent<MarketContainer>()` to get that container back. It also resets every tab sprite to `buttonInactive` in a separate loop and digs out `CloseMarket` through `window.transform.Find(...)` to add the "Close Shop" analytics tap. For the manager it calls `Object.FindObjectsOfType<FlurryManager>().Last()`, and I don't trust the order that call returns. It only works because exactly one manager exists, created in `Saving`.

So the container and the close button each pass through two owners, held together by string lookups. Renaming a child or moving the call breaks the market with a null reference at scene-build time. I'd rather have the market partial own everything market-related. It would create the `MarketContainer` itself, still on an object called "Market" under the canvas. The container has to stay outside the window so the balance book finds it when the scene loads. The market partial would also create the score label, tab sprites, pages, contents and tab buttons, setting each tab's sprite to inactive as it is made, and build `CloseMarket` with both its `CloseMarketWindow` call and its analytics tap in one statement. The GUI partial then keeps only `c.marketwindow = Hidden("MarketWindow", Gui)`, and its `Market` method and the doc-comment mention go away.

For analytics, `Saving` already creates the only `FlurryManager`. I'll store it in a static `Flurry` on `GameScene` and use it directly, instead of searching again or passing it to every helper. That lets `Rewarded` drop its manager parameter. All three call sites (the two no-money ad buttons and "FreeResources") get simpler. The catch is order: `Saving` must run before the market partial, or `Flurry` is null and every captioned button wires a null target. The old search had the same dependency, just hidden. I still need to check the order the partial methods are invoked in and confirm `Saving` comes first.

Opening the shop currently wires `SetPause`, hides `Playing` and shows the window by hand. The pause and skills buttons are getting a shared `Switch` helper for this same pattern. I'll use it for the Shop button so all three open the same way, though I should confirm it wires exactly those three calls. The resource offer's hand-written wood loot becomes `Items.Loots("Wood 10")`, which should give the same single entry with minimum and maximum of 10. The card's "RewardText" label stays, but I no longer assign it to `m.rewardText`. I need to check whether anything still reads that field before I drop it, or the card would lose a reference it uses. With those edits the `System.Collections.Generic` import here becomes unused.

One edge case is build order inside the market partial. `Data.scoreMarketText` and the pages must exist before the catalogue entries run, because the tabs' `ChangePage` calls and the loader fill `mc.contents`. Creating everything at the top of the method covers that. The window itself still comes from `c.marketwindow`, so the GUI partial must still create it before the market runs.

A test should build the scene and assert a few things. Exactly one `MarketContainer` exists, under the canvas and not inside the window. It has five pages, contents and tab images, and every tab starts with the inactive sprite. `CloseMarket` triggers both `CloseMarketWindow` and the "Close Shop" event on the single `FlurryManager`. The Shop, rewarded-ad and close buttons all target that same manager instance.